The launcher's account menu, the Steam/Discord link dialog, the join-progress status and the shared UI helpers all repeat the same colour hex strings inline: the dark window background, the main white text, the "linked" green and the "not linked" amber. That makes the palette hard to keep consistent and easy to mistype. Every screen should use one shared set of colour names, and nothing should look different on screen.

In the account menu, the window background and foreground are set with `B("#09090D")` and `B("#FAFAFA")`. The name line uses "#FAFAFA", and the Steam and Discord lines switch between "#4ADE95" and "#FFC36C" depending on `api.SteamLinked` and `api.DiscordLinked`. The link-required dialog, the bridge status updates and the default of `Txt` repeat the same literals, and the defaults of `Box` and `TagPill` hold other hex strings inline. `White` already exists as a name, since `NavBtn` uses it. I'll add `Night`, `Green` and `Gold` beside it, plus `Muted`, `PanelBg`, `Line` and `TagBg` for the other screens and helpers. These have to be `const string` rather than static readonly fields, because `Txt` and `Box` use them as default parameter values and C# only allows compile-time constants there. `B` still takes a string, so call sites just swap the literal for the name.

While I'm in the menu code, `Gap<Button>(logout, …)` doesn't need its explicit type argument. `logout` is already typed, so inference gives the same `T` and the call returns a `Button` either way.

The real risk is a constant whose value doesn't match the literal it replaces, which would quietly recolour a screen. Some literals, such as "#141524" and "#2F2F48" in the dialog rows, stay inline for now. A test should check that each constant equals the old hex string, and that the menu's linked and unlinked lines still resolve to the same green and amber brushes.